Two menu and loading problems. With centre, top or bottom anchoring, the tiles in the level-select table view sit off-centre instead of in the middle of the screen. Switching levels with the loading animation also stalls for minutes before the new scene appears. Tiles should be centred, and the scene switch should follow the animation's half-second length.

The table view's anchor cases compute the start position as (100 - view size) / 2 minus the full (columns - 1) margin. That halves the free space and then takes away the whole margin, so the grid lands left of centre. The comment's own example gives 15 where 17.5 is right. The margin belongs inside the space being halved. I apply the same fix to the y axis and to the Top, Left, Right and Bottom cases. Right and Bottom keep their flush-edge x or y as they are.

The test should check symmetry, not a hardcoded position. On the 800-wide screen, the gap left of the first tile ("Photos/stage0_level0") should equal the gap right of the second ("Photos/stage0_level1"), to one decimal place.

LoadWithAnimation passes 500 to Run, which takes milliseconds, then waits WaitForSeconds(500), which is seconds. I divide by 1000 so the switch happens after half a second. The loading test then checks "Loading" at 0.3 s and the gameplay scene 0.3 s later, not after waiting 500 s.